The element-by-element helpers that the vector routines use to fill uninitialized storage are named "UninitializedMove…" even though they copy each element from the source range. Readers expect move semantics and come away with the wrong idea about what a reallocation or copy leaves in the source buffer. The comments in the vector code already talk about choosing an "overload" of the copy helper, which doesn't match the current naming. I'd like these helpers named as the copy operations they are, so the naming matches the behaviour across every element type. Behaviour itself must not change.

Today each element type has a helper such as UninitializedMovePoints, UninitializedMoveStrings or UninitializedMoveDeathSimpleLcrPairs. Each takes a first/last pointer pair, a destination, the allocator, an int __formal and a std._Nonscalar_ptr_iterator_tag. Some of them forward to a five-argument UninitializedCopy… routine: points and cluster masses do, and clusters go to CopyClusterRange. The rest walk the range with a for loop that advances _First and _Dest together and return _Dest. None of them moves anything. The VectorMove… wrappers call them with the allocator taken at byte offset 12 of the vector, a literal 0 and a default tag. The Copy… wrappers in the other file call them with the allocator passed in directly, a literal 0 and a newly constructed tag. The iterator-based UninitializedCopySimplePairs and UninitializedCopyDeathSimples unwrap their iterators and also call into the Move-named helpers.

The problem is only naming. The "Move" prefix suggests the source range is left in a moved-from state, but these routines copy. The existing comment in VectorMovePoints already describes the 0 argument and the tag as choosing "the overload" of the helper. That only makes sense if the helper shares a name with the five-argument copy routine, so renaming the six-argument helpers to UninitializedCopy… turns them into true overloads and makes that comment accurate. I'll correct the comment text and the summary comment on CopyPoints at the same time.

I could instead rename the VectorMove… wrappers too, or fold the six-argument helpers into the five-argument ones. I'm not doing either. The VectorMove… functions are named for their role in the vector's reallocation path, and renaming them would spread the change to every caller for no gain. Merging the overloads would change call shapes in two files and risk altering which code path runs. A straight rename of the helpers plus their call sites keeps behaviour identical.

The main risk with overloading is resolution. Several renamed helpers call a five-argument UninitializedCopy… of the same name: UninitializedCopyPoints with (_First, _Last, _Dest, _Al, tag), and likewise UninitializedCopyClusterMasses. Because the outer function takes six parameters, a five-argument call cannot bind to itself. It has to resolve to the other overload, so there is no accidental recursion, but I still need to confirm those five-argument pointer overloads exist with matching parameter types. The iterator-based UninitializedCopySimplePairs and UninitializedCopyDeathSimples take std._Vector_const_iterator values and five arguments. They call the pointer version with six, including the 0, so arity and parameter types keep them apart. For types where no five-argument overload exists, nothing new can collide, but I'll check that no other UninitializedCopy… with a six-parameter signature already exists for any of these element types.

Every call site has to move together: the VectorMove… wrappers in this file, the iterator-based copy helpers, and the Copy… wrappers in the other file, including CopyLcrs and any further ones past what I've updated so far. I'll search the project for any remaining "UninitializedMove" references so nothing is left pointing at a name that no longer exists. The compiler will catch stragglers, but a search also catches comments.

A test should pin down that behaviour is unchanged. For a few element types, and strings in particular, copying a range should produce destination elements equal to the sources and leave the sources intact. The returned pointer should be _Dest advanced by the element count, and an empty range (_First equal to _Last) should return _Dest untouched. Exercising a vector growth path that goes through VectorMove… would confirm the reallocation still preserves contents.